When a device method opens an edit dialog in the console method runner, the "edit … = value" line often shows the wrong thing. For an edit bound to a device variable it prints a method-local value instead of the variable's current value. For a local-only edit it can print whatever local changed last, sometimes left over from an earlier step, or nothing. The runner can also react to a dialog that is not yet ready for input. I want the line to show the value actually being edited, and the prompt to be acted on only once the dialog is ready.

Today the runner keeps two strings, `shown` and `edited`, both starting empty. The attribute observer does two jobs. When the prompt message changes it calls `show`. When any `METHODEXEC_CLOCAL_` attribute changes it copies that value into `edited`. In the polling loop, once `METHODGUI_DIALOGBUTTON1_ENUM` is "1" and bit 0x10 of `METHODGUI_VISIBLEDIALOGELEMENTS` is set, it prints the prompt and, if bit 0x01 is set, the choices. If bit 0x08 is set it prints "edit <varname or 'value'> = " followed by `edited`.

That is the cause. `edited` is simply the last local-variable notification, whatever its source. When `METHODGUI_EDITFIELD_VARNAME` names a device parameter, the value shown should be that parameter's value in the current dataset, and locals have nothing to do with it. When there is no varname, the last notification could belong to a different local, or to a change made before the current dialog step. It also depends on when the observer fires compared with the poll. I don't want to build more on the observer. I'll read the state directly at the moment I print it.

For a device variable I'll fetch the value with `DevParameterGetValue`, parsing the varname into `eParamIdx` and passing `dataset`, and print its value string. For a local-only edit I need to know which local the method is currently offering. I'll take a snapshot of all local values when the method starts and take it again each time I confirm button 1. At prompt time, the first local whose value differs from the snapshot is the one the method set for this step. This holds the list of locals in one array that is reused for the write-back loop. The observer then only handles the prompt. I'll also set `shown` to the current prompt at the start, so that a prompt already present, probably left from an earlier run, isn't printed as if it were new. This assumes `show` prints only when the text differs from `shown`, which I need to confirm where it is defined. I'm moving the `device` lookup before the print so that the display and the later write-back branch use the same value.

I'm also checking button 1 before reading the visible-elements mask, and skipping the rest of the iteration until it is "1". The mask is probably only meaningful once the button signals that the dialog is waiting, so reading it first can catch a half-updated state. The loop in the test helper makes the same reorder, so both stay consistent.

There are edge cases. If no local differs from the snapshot, `FirstOrDefault` returns null and the line reads "edit value = " with nothing after it. That is honest, but worth knowing. If a varname is not a valid `eParamIdx` name, `Enum.Parse` throws. The write path already relies on the same name through `Attr(device)`, so I'll check that varnames always map to enum members. The abort path continues without re-snapshotting. That is fine, because the snapshot is taken again only after an OK.

For tests, the helper's new ordering should keep existing method runs passing. A useful test would drive a method that edits a device variable and assert that the displayed value matches the parameter's current value, not a local. Another would drive two consecutive local edits and assert that the second prompt shows the second step's value, not the first's.